The "find the child nearest the panel centre" loops in the on-center scripts hold squared distances in variables named `closest`, `maxMagnitude` and `mag`. These names mislead readers about what is being compared. Each tracking variable should be named for the squared distance it holds, and the naming should match across these scripts. Behaviour must not change.

In ScaleOnCenterScript the loop over `myTransform`'s children works out `sqrDist` with `Vector3.SqrMagnitude(t.position - pickingPoint)`. It compares that against `closest`, which starts at `float.MaxValue`, and keeps the smaller value along with `centeredTransform` and `centeredTransformIndex`. The logic is right, but `closest` says nothing about holding a squared distance. RememberOnCenterScript does the same job with `maxMagnitude` and `mag`, and there `closest` is already a Transform. That clash is the real source of confusion. The name `maxMagnitude` is also odd, because it tracks a minimum.

I am renaming the float to `closest_sqr_dist` in both scripts so they read the same, and renaming `mag` to `sqr_dist` in the second script. I am not switching to real distances: squared values order children the same way and avoid a square root. The comparisons, the starting value and the update all stay as they are, so nothing observable changes. Other on-center scripts with the same pattern probably deserve a look for the same naming. A test only needs to confirm the same child and index are picked.